This data-access code is hard to read in a few places. In two methods a local string holding SQL text is named the same as the inherited `myCommand` field, which is an OleDbCommand, so a reader cannot tell at a glance which one is meant. Elsewhere there are throwaway temporaries, such as a variable that only feeds a return value or a message box. In the shared base class, a field carries the same name as its type, and strings are cast to string. The goal is clearer code with no change to any query, return value or message.

Today `getProcessData` and the method that looks up the 'noLinked' template each declare a local `String myCommand` and pass it to `openDDBB_Reader`. The base class probably declares a `myCommand` field of type OleDbCommand, since it assigns `this.myCommand = new OleDbCommand(...)`. The local therefore hides that field inside these methods. It works, but anyone reading or later editing these methods could easily confuse the SQL string with the command object. Renaming the local to `myCommandText` removes the ambiguity. It also matches the name already used for the same purpose in the QCR check further down the file.

The two multitube insert methods assign the result of `addStepForMutitubProcess` back into `processLastCreated` and then copy that into `ret[1]` or `stepId`. I would write the call straight into the target. Before doing so, I must confirm that nothing reads `processLastCreated` after that assignment in either method, in the catch block or after it. From the structure it looks like a straight copy whose intermediate value is never used again, but that needs a look. If it is read later, dropping the reassignment would change which id is passed on, so I would keep the reassignment in that case.

The QCR duplicate check stores `Properties.Resources.MMAlmeNiaQCRFormOnlyQCR` in `stringmex` only to pass it to `MessageBox.Show`. Inlining it shows the same text, caption, buttons and icon, and `resultCode` is still set to true.

Alongside this, the base class gets the same treatment. The data adapter field named `OleDbDataAdapter`, the same as its type, becomes `myDataAdapter`, in line with `myConnection`, `myCommand` and `myDataReader`. Every use of that field has to be renamed as well, including uses in derived classes; the compiler will find any I miss. The `(string)` casts on values that are already strings go away, and the timestamp helpers return their formatted result directly instead of through a local. I am deliberately not touching the SQL text itself, such as the concatenated `stepId` or the `escapeSql` calls. This pass is about naming and noise, and mixing in query changes would make it harder to review.

No behaviour should change, so tests should pin down the current results. `getProcessData` should return points in DataId order, and an empty list when a step has no values. The 'noLinked' lookup should return -1 when no such template exists. Both multitube inserts should report the id of the last step they created. The QCR check should return true, and show its message, when the QCR already exists. The date helpers should give the same strings for a few fixed timestamps.